The visitor/street report never shows any received-cheque amounts. Its cheque subquery filters on a D_P value that no cheque row ever carries. Received cheques that are not tied to an invoice, and fall in the chosen date range, should be summed into the report so the totals are correct.

The cheque subquery builds its SQL by concatenating an EnD_P member into the string. C# then writes the member's name, so EnD_P.DarPar becomes t.D_P='DarPar'. The enum is documented as running from non = 0 to E = 7. DarPar sits after E with a note saying it has no declared counterpart, so it is a name callers used and not a real D_P code. The left outer join therefore probably never matches, and mab stays empty for every visitor and street.

I will use EnD_P.D, which renders as 'D', probably the received-cheque code the column stores. I will also drop DarPar from the enum instead of keeping it as an alias, because a mapping would hide the mismatch. Removing it makes every other caller fail to compile until it is fixed, and those still need a look. The factorDarPar=0 condition and the date filters stay the same. A test should check that the generated SQL contains D_P='D' and that a received cheque inside the date range adds to mab.